The Pooler component is a stub: the regenerate setter throws away its value, Awake fills nothing, Add ignores what it is given, and Clear does nothing. Objects handed back to the pool are never disabled or kept. The pool should be filled up front, hold returned objects disabled, respect the size limit unless regeneration is allowed, and be clearable.

Today `allowRegenerate` has an empty setter, so `_allowRegenerate` never changes. `Awake`, `Add` and `Clear` have empty bodies. I keep the pool as a `Queue<GameObject>` because any pooled element is as good as another, and a queue hands back the one that has been idle longest. In `Awake` I instantiate `poolSize` copies of the prefab loaded from `prefabPath` and pass each through `Add`, so there is only one path into the pool. `Add` disables the object, parents it under the pooler's transform and enqueues it. If the queue already holds `poolSize` or more and regeneration is off, it destroys the object instead of growing. `Clear` destroys every queued object and empties the queue.

The order matters in `Awake`. `_allowRegenerate` is still false there, so the pre-fill stops exactly at `poolSize`. The limit test is "at least `poolSize`", not "more than". The retrieval method sits between these, and I have not written it in this change. It still needs a look to make sure it dequeues, activates, and regenerates when the queue is empty. Tests should pin down four things: the initial count equals `poolSize`, an extra `Add` is destroyed while regeneration is off, the same `Add` is kept when it is on, and `Clear` leaves the pool empty.